The date format strings in the Hydra writers are written out as literals many times: "yyyy-MM-dd HH:mm:ss" in the boundary condition writers, "dd/MM/yyyy HH:mm" and "yyyy MM dd  HH mm" in the project file writer. Keeping them in sync by hand is error-prone. Each format should be defined once, next to HydraCulture.

Today HydraBoundaryConditionWriter formats timestamps in AppendStartValue and AppendEmptyValue with an inline "yyyy-MM-dd HH:mm:ss" string. HydraFlowBoundaryConditionWriter repeats the same string. The project writer repeats "yyyy MM dd  HH mm" for the separated date elements and "dd/MM/yyyy HH:mm" for "debut" and for DateTime values in its value formatter. If Hydra's expected layout ever changes, or a typo slips into one copy, the files would quietly disagree. The culture is already centralised in Consts.HydraCulture, so Consts is the natural home for the format strings too.

I'll add three constants: DateTimeFormat for the boundary files, HydraDateTimeFormat for the "dd/MM/yyyy HH:mm" form, and DateTimeCmdFormat for the double-spaced separated form. I'll switch every call site to them. The values must be copied exactly, including the two spaces between "dd" and "HH" in the separated form, so the output bytes stay identical. Existing tests that check the written boundary and project files should pass unchanged. Those tests are what pin this refactor down.